The Enemynewalk enemy's movement depends on frame rate, and its `speed` field works backwards: a larger value makes it slower. Its movement should be a real speed in units per second, independent of frame rate, and the arena test should check where the walker is over time.

Right now Enemynewalk, while farther than `maxDist` from its target, calls Translate with `Vector3.forward / speed` every frame. That step ignores `Time.deltaTime`, so how far the walker goes depends on how many frames run. The comment even admits that raising `speed` slows it down. I'll make the step `speed * Time.deltaTime` along local forward, so `speed` means units per second. The existing `maxDist` check stays as the stopping condition.

Because the step now scales with delta time, the walker's position is a float sum and will only be approximately exact. So the arena test should stop using `Assert.Equal` on the walker's position and use `Near`. It should also pin a position mid-run, around (0, 0, -7) after the first second, as well as the existing (0, 0, -5) after the further 2.1 s. That checks the rate, not just where it stops. The serialized `speed` in the arena scene probably needs a look, since its meaning flips.